The motion tests mostly do not exercise the scenes they claim to cover. Many start an empty "Splash" scene, attach a joystick, tap effect, camera or timed effect to a placeholder, and fill its fields by hand first. They pass only against wiring the test invents, not against what each component's own fixture provides. I want every motion test to load the fixture named after the component it covers and to assert on that fixture's own values and objects, with no hand-written setup. The helper tests are moving the same way.

Right now the motion tests build most of their world themselves. For the joystick tests, a helper adds the chosen joystick type to a "UIcamera2" placeholder inside the "Splash" scene. The tap test adds TAP to a "UIcamera" placeholder. The timed-effect tests use a generic helper that deactivates a placeholder, adds the component, runs a setter lambda for destroyTime, disableTime, enableTime, target or particle count, and then reactivates it. The follow-camera test adds CharaCamera1 by hand and teleports "chaPnt" to fixed positions. The rotator test zeroes the rotation first, and the Red_rotateThis theory flips its local flag. So each assertion checks numbers the test chose, and a fixture wired wrong would never show up.

The need is to invert that. Each component now gets a fixture scene with its class name, and I start that scene directly: Start(joystick.Name) for the joystick theory, Start("puniCon") followed by Script<puniCon>() for the clamp and touch tests, Start("TAP") for the tap, and Start(effect) for each timed effect. Once nothing calls them, both the joystick-adding helper and the effect-building helper go away. The helper tests follow the same pattern, where calls that set fields by reflection and the Alone helper are dropped. I could keep the helpers and just feed them fixture values, but the setup would then still decide the numbers.

The timed effects fit one theory. Each row names the scene, the object to watch, and its state at 0.9 s and again after 0.2 s more. The state is three-valued: null once destroyed, otherwise whether it is active. I use a nullable bool with a small local accessor, so destruction, deactivation and activation can all be written as data. EnableTargetAtTime watches "target", which starts inactive and ends active. DestroyOnAnimationEnd is null at both checks, because the fixture's animation is expected to finish before 0.9 s. That row asserts only that the object is gone by then.

I am giving up some coverage. The early-disable test (ATimerTurnedOffBeforeItsTimeDoesNotAct) and the stopped-animator/live-particle test (DestroyersEndEarlyOnAStoppedAnimatorAndLateOnLiveParticles) depend on poking components in the middle of a run, and the local/world split for Red_rotateThis needs the flag changed. I drop them instead of rebuilding them on hand-made objects. Red_rotateThis becomes one more row in RotatorsTurnAtTheirRates, at 0.5 s and x of 46.5. Since the rotator test no longer resets rotation, every rotator fixture probably has to start at identity. That still needs checking.

The follow camera changes the most. It no longer teleports the character. First I check that both cameras sit at their offsets from a character at the origin: CharaCamera at (0, 3.5, -6.7) and camera1 at (-4.2, 1.7, -6). Then I drag from (100,100) to (200,150) for half a second and release. I read the character's position through Walker and assert that it moved, then check that both cameras kept those same offsets from wherever it stopped. This depends on the CharaCamera fixture containing a working joystick and Walker resolving to the right object, so those are worth confirming.

The tests should pin down the behaviour each fixture actually ships with. That covers the idle clip per joystick, per-axis step clamping, walking ending when a second finger lands, camera offsets after real movement, tap timing, rotation rates, and the before and after state of each timed effect. Every test still ends with NoErrors(), so a fixture missing a reference fails there rather than passing quietly.